In the customer custom-definition value list, the first live row is numbered after the highest DefinitionIndex already stored for that definition type, so a stored maximum of 5 starts display at 6. Numbering should restart at 1 for the loaded list.

Today the code reads the whole DictCustomerDefinitionValue table through Generic.GetTableData and computes MAX(DefinitionIndex) for the type "Definition" plus the number taken from _ModuleID. That maximum becomes the starting value of n, so the row counter continues past the stored indexes. It also calls Compute twice and passes the result through Convert.ToInt16, which throws an OverflowException for any value above 32767. The loaded dataset in ds probably already holds every row of this type, so starting after the stored maximum counts those rows twice and gives inflated numbers.

I will set n to zero so the first row comes out as 1. This also drops the extra table read and the Int16 conversion. customNum is still computed, and I will check whether anything later still uses it. One thing to look at: if new rows take their DefinitionIndex from n, the saved indexes will change too. A test should load a type that already has stored rows and confirm numbering begins at 1, and should also cover an empty type.